The mission menu does not work end to end. Its list items are not filled from the mission data: they show no titles, pictures or cleared/open/locked states. When a player clears a mission, goes back to the list and picks the next one, that mission probably starts on the stage kept from the previous race instead of its own. I want the list to show every mission's state, to open a newly unlocked mission after a clear, and to start each mission on its own stage. Tests should cover this path, the win-mission rider, and rivals staying still until the countdown ends.

Today `MissionMode` only reacts to a click. `OnItemClick` writes the mission number, stage, mode and next scene into the shared data and loads "Loading". No code fills the items, so a real list shows empty entries. The speed mission test hides this. It builds one `MissionItem` by hand, wires a bare `MissionMode` to it, clicks it and only checks that "Loading" was the last level loaded. It then starts the race by calling `Race` directly and never goes back through a list. `MissionItemNamesItsSprites` also wires five loose sprites by hand. Neither test looks at a list the way the game builds one.

I am adding a `Start` to `MissionMode`. It reads the mission list and the player's current mission from `kRacingDB`. The current mission string can carry a second field, like "7 1", so I parse only the part before the space. Item k shows mission k. The image name is the scene name without its first letter, lowercased, joined to the lowercased stage. The state is "clear" below the current mission, "lock" above it and empty at it, and an item is active up to and including the current mission. The title is the mission comment split on ':' and indexed by the active language. The loop stops at the shorter of the item count and the mission count, so a scene with fewer items than missions still works.

The second problem is the stage. The menu keeps a "LoadedStage" alive across loads. When a mission is picked from that list, the Loading scene probably finds that object and treats the stage as already loaded. The race then runs on the old stage, and after one clear that is the wrong one. Destroying the object inside the click handler is tempting. But the Loading scene may still depend on it being there while it loads. So I rename it to "OldLoadedStage" before loading "Loading", which lets Loading load the mission's own stage under the usual name. I still need to check whether Loading or the race scene disposes of the renamed object, or whether it lingers.

The test scaffolding has to support a real list scene. `RaceScene` gets a builder that creates `/MissionMode` with a given number of fully wired items. `LoadingHost` splits out stage, car and "Loading" level registration so a test can reach Loading through `Application.LoadLevel` instead of building it in place. `Build` now also seeds mission 1. `RaceScene`'s cars gain a `CarExternalInputAI`, so tests can see whether rivals are driving.

The main test now builds the list over a kept stage and waits two steps for `Start`. It checks that the first item is open and the second is "list_smart_exciting_off" with a lock icon. It then plays mission 1 through Loading to MSpeed and finishes it. After the clear dialog's OK it reads the list again and expects item 2 to be "list_smart_exciting_on". It plays mission 2 to MSmart and pins that the last stage loaded after MSpeed is "Exciting". It also checks that exactly one "LoadedStage" exists and that no exceptions were thrown. `MissionItemNamesItsSprites` reuses the builder with one item.

A new test covers mission 5, whose rider joins as "bolt:5". With missions 1 to 4 passed and mission 5 failed once, the rider car under `/LoadedCar/볼트` should have `m_Type` 2 and sit at (4, 0, -18), on SportageR. A player who finishes the laps clears the mission, and the mission becomes "6". The retry test gets a tighter check: 5.9 seconds after retry no rival has `m_Drive` set, and 0.3 seconds later all of them do, just as the player gains input. The all-clear test also pins that mission 20's scene is MSpeed.